When the point-to-point angle is folded into [−π/2, π/2], an obtuse positive angle is mirrored instead of shifted by π. A line and its reverse direction therefore don't always get the same value. Both the single-angle and array measurements should report one consistent line angle.

After calling mvpAnglePointPoint, the code folds any angle whose magnitude exceeds π/2. For a positive angle it returns π − ang, which reflects the angle rather than rotating it. A direction of 2.5 rad becomes +0.64. But the opposite direction, 2.5 − π ≈ −0.64, is already inside the range and stays −0.64, so the two directions of one line disagree and the sign of the slope flips. Folding a direction onto its line means subtracting π from a positive obtuse angle, giving ang − π. The negative branch is not part of this edit, but the comment's example of −2.5 becoming about 0.64 suggests it already adds π; that still needs a look. The same mistake sits in the array loop that fills angle[i], so both places need the fix, and the comment should state the correct example.

Because the test is a strict >, exactly ±π/2 still passes through unchanged. An angle of π now maps to 0. A test should check that 2.5 gives about −0.64 and −2.5 gives about 0.64. It should also check that a direction and its reverse agree, results stay within [−π/2, π/2], and the scalar and array paths match.